The social test methods still carry numeric prefixes such as J33_, J34_, J35_ and J36_. These codes add noise and tie the tests to an external numbering scheme. The names should describe only the behaviour under test, so that test runner output reads cleanly.

In SocialTests, four [Fact] methods begin with a J-number prefix. SearchByUserIDAndApply_TheOtherPlayerSeesTheRequest, RejectOneRequestAndAcceptTheOther, FriendRowShowsHorsesAndProfileReadOnlyAndDeletes and SendFromAFriendRowReadAndDelete already describe the behaviour without it. The prefix is probably an ordering or tracking code that no longer means anything useful, and it makes these names inconsistent with any tests that lack it. I plan to drop the prefix and keep the rest of each name unchanged. I am not adding new wording, because the descriptive part already says what each test covers.

The test bodies stay exactly as they are, so behaviour does not change. Other test classes probably use the same prefix convention, and they need the same rename for consistency. I also need to check that nothing refers to the old names, such as CI filters, documentation or traits. After the rename, every test in the class should still be discovered and pass as before.